Enumerating the nodes of a TGLabelGraph is defined in more than one place, so the graph types carry duplicate members. I want one documented definition kept beside the class declaration, and foreach over a label graph should still yield its nodes.

Today TGLabelGraph.GetEnumerator has no documentation and returns a new TGLabelGraphNodesEnumerator over FNodes with Keys set to true. A second, documented copy with the same signature sits in another file. Those duplicates, along with the same pattern for TGGraph, are probably what breaks the build. I am keeping the copy next to the class and moving the doc comment and the Result-variable form into it, rather than keeping the far copy, so the enumerator stays with the FNodes field it reads. I will also fix the stray indentation on FNodes.

Keys must stay true. The enumerator's GetCurrent passes the current item to FTable.GetValue, so it expects keys, not values. I will then delete the far copy, and the TGGraph copy, in their files. The enumerator class definitions are also being pulled from one file, so I still need to confirm each one is defined exactly once somewhere else. A test should check that the code compiles and that foreach over a TGLabelGraph yields each stored node once as a non-null TGGraphNode.